When the main menu loads, a saved "sound off" preference is not enforced. Audio can still play, and the sound button shows whatever sprite it had rather than the one for the saved state. Players who muted the game should find it still muted and see a matching button on the menu.

Right now, in this setup method (after it sets `score.text`), the code reads `PlayerPrefs.GetInt("soundOnOff")` and acts only when the value is 0 and `AudioListener.pause` is true. In that case it unpauses. A saved value of 1 does nothing, so muting is never reapplied, and the button's sprite is never touched. The state on screen can drift from what is stored. I am adding the opposite branch: when the value is 1, set `AudioListener.pause = true`. Then I set `soudnBttn.overrideSprite` from `soundBttnTexture`, using the same prefs value as the index.

That index assumes the value is only 0 or 1 and that the array has sprites at both positions. This matches the convention the existing comparisons use. I still need to check that the toggle handler writes the same values and that the sprite array is assigned in the inspector. A missing key reads as 0, which means "on". A test should load the menu with 1 stored and with 0 stored, and check both the pause flag and the sprite each time.